A couple of places in the trolley list code check an item's SyncFlag against bare numbers (2 and 3), so nobody can tell which sync states are meant. Those checks should use the existing SyncFlag names so their intent is clear, with behaviour unchanged.

Two checks compare TrolleyItem.SyncFlag to literal integers. The loop that computes extremes, starting omax at double.MinValue, skips items whose flag is 2 or 3. The later loop over trList, which works with triggerTimer, skips every item whose flag is not 3, so only items with flag 3 are processed. From the surrounding trigger logic, 2 and 3 probably mean trigger start and trigger pause, and a SyncFlag enum with TriggerStart and TriggerPause already exists. Since the property is an int, I cast the enum members to int in the comparisons.

I could change the property itself to the enum type, but that would touch every reader and writer of SyncFlag, which is more than this cleanup needs. Before relying on the casts, I still need to confirm that TriggerStart is 2 and TriggerPause is 3. If they are not, this quietly changes behaviour. A test should check that start and pause items stay out of the min/max and that only pause items reach the trigger-timer loop.